After nHancer shadows a profile, writing it twice in nvapps.xml because the user allowed overriding NVIDIA's values, the next start with the same driver does not take the shadowed profiles back cleanly. The user's copy is read back as if it still held NVIDIA's values. This is most visible with a property no setting knows, such as an extra one on World of Warcraft. The user's copy should come back exactly as written: still shadowed, same values, and no Adapt dialog.

When suppressPreDefFlag is set, CreateXMLProperties writes the user's copy of a shadowed profile. Today both keptProperty and the predefined-setting branch only clear the Itemtype to null, and only when it is a PreDef or Prevent type. Any other Itemtype is left as it was. A kept property that no setting knows, like an unknown_option on wow.exe, therefore keeps whatever NVIDIA gave it. The user's copy probably reads back as NVIDIA's, and that would make the profile look as if it had changed and trigger the Adapt dialog. IncludesPredefinedSettings adds to this: it returns true as soon as predefProperties has any entry, no matter whose values those properties hold.

My plan is to write every value in the user's copy with an explicit empty Itemtype "", so the user's copy is marked as the user's and not merely as "not predefined". I could keep the IsPredefinedItemType test and only change null to "", but then Itemtypes that are not predefined would still pass through unchanged. Clearing everything unconditionally is simpler and matches what the copy means. The summary comment on CreateXMLProperties needs the same update. On the reading side, IncludesPredefinedSettings should count a kept property only when its Itemtype is not "". Otherwise properties read back from the user's copy would still mark the profile as holding NVIDIA values. The check on settings stays as it is.

The test should extend the J9 shadowing scenario. It injects an unknown property into WoW in both nvapps files, checks that the property appears in the shadowed output, then stops and restarts with the same driver. It should assert that World of Warcraft is still Shadowed, that the expected values are unchanged, that no Adapt dialog appears, and that the extended file still records Shadowed as True.